The cache of report tree data providers, kept per project area, is read and changed from more than one thread with no coordination. Looking up a provider while a project area connects, reconnects or disconnects can race. The result can be duplicate providers, a lost entry, or an exception from the underlying dictionary. Lookups, data clearing on refresh and removal on disconnect should behave consistently when they run at the same time.

Right now the provider-lookup method checks reportsDataProviders.ContainsKey(key) and then either reads the entry or creates a new ReportsTreeViewDataProvider and stores it. The refresh path also checks for the key and calls ClearData. The disconnect path checks, clears and then calls Remove. Each of these is a check followed by a separate act on a plain dictionary. If two callers on different threads interleave, both can miss the key and create two providers, and one overwrites the other. A reader can also see a key that a disconnect removes before the indexer runs, which throws. Concurrent writes can corrupt the dictionary outright. These paths are probably reached from event handlers on background threads, but I still need to confirm that.

I'll wrap each check-then-act sequence in a lock on reportsDataProviders itself, so lookup-or-create, clear, and clear-and-remove each happen as one step. I could switch to a ConcurrentDictionary, but GetOrAdd may run the factory more than once, which builds a stray provider, and clear-then-remove would still need two separate calls. A lock keeps the current shape and type. I'm locking per key inside the foreach loops rather than around the whole loop, which keeps hold times short. ClearData runs while the lock is held, so I should check that it doesn't call back into code that takes the same lock on another thread.

A test should hit the lookup method from many threads with the same key and assert that every caller gets the same provider instance. It should also run lookups alongside disconnects and assert that no exception escapes.